The sample-editing code still uses old names for formulation types and for the white colour group. The rest of the solution now reads these values from the shared constants, so this file no longer lines up with them. It should use the shared formulation type values instead. The behaviour must not change: the column captions for the ratio and paste formulations stay the same, and so does the sum used for each formulation type, including which whites count toward the combined binder-and-white base.

Right now this code picks column captions by switching on FORMULATION_TYPE.Diffusion, which gets the RATIO caption, and on FORMULATION_TYPE.Paste, which gets the PASTE weight caption. The sum routine casts formulationParameterRow.FormulationType to FORMULATION_TYPE. It treats Masterbatch and Paste as the total and leaves Percentage untouched. Whites count toward the base only when their ColorGroup equals WhiteGroupValues.BaseWhite. The other callers already use the shared FORMULATION_TYPE names such as PigmentRatio, Weight, Concentrate, Solid, Shots and Volume, so this file is out of step with them.

I want to map each old name to the member with the same meaning, not just one that compiles. The Diffusion branch sets the RATIO caption, so it becomes PigmentRatio. Paste becomes PASTE and Percentage becomes FT_PERCENT, which stays an empty branch. For the white filter I will compare against ColorGroup.White and stop using a separate white-group enum. The risk is in the numbers: FormulationType is stored as a double and ColorGroup as an int in the rows. I still need to check that the new members have the same integer values as the old ones, or stored samples would fall into the wrong branch or drop their whites. Other callers, and any stored default formulation type, probably need the same check.

Tests should fix the captions for the PigmentRatio and PASTE types. They should show that Masterbatch and PASTE give the total formulation as the sum. They should also show that a White ingredient only adds to whiteFormulation when its colour group is White.